Animations driven by the tick manager do not end the way callers expect. Blend animations that should go out and come back once (or loop) stop after their first leg. Sprites registered to be hidden when their animation ends stay visible. Calling FinishAniAllObj to force every animation to finish does not reliably put moving objects back where they belong, and it also pushes every other running animation forward several frames. I want one-turn and looping blends to run all their legs, end-of-animation sprites to switch off once nothing is animating them, and finishing all animations to snap moves cleanly.

When BlendCount reaches zero, UpdateAniBlendTurn increments loopTransTurnCount and branches on the loop and one-turn modes. One of those branches starts a return leg by resetting stepBlend to (x1 - x2) / saveAniCount. But after the branching it clears aniBlendFlag and aniEx_OneTurn no matter which branch ran. So the return leg is set up and then dropped, and a looping blend probably dies the same way. I want the clearing to happen only in the terminal branch, where curBlend is set to x2. The loop path then keeps its flags. I still need to confirm the loop branch resets BlendCount itself, so it keeps cycling.

The sprite-off case is handled in the routine that sends receiveEvent to the target. After the message goes out, if aniEndAniSprOFF is set and none of the move, scale, rotation or blend bits remain, I disable obj.spr (if it is not null) and clear aniEndAniSprOFF so this runs only once. I require all animation bits to be clear because an object can run several kinds of animation at once, and hiding the sprite while one is still running would cut it short.

FinishAniAllObj currently sets AniCount to 0 on one object and then calls the full Update, once per object. Every other animation therefore advances N frames. The move itself relies on the next decrement from 0 to trigger the snap, which depends on how the counter check is written. Update may also remove finished entries from aniObjs while the loop is indexing into it. Instead I will lock aniObjs, and for each object with aniMoveFlag set AniCount to 1 and call UpdateAniTrans directly, so the move runs its last step. For one-turn moves I also set loopTransTurnCount to 1, so that step counts as the final return leg and not the start of a new one. After the loop I call Update once. Objects without a move are left to that single update.

Tests should pin down four things. A one-turn blend should reach x2 after both legs, with its flags cleared only then. A looping blend should keep running. A sprite set through SetUISpriteEndAniOff should be disabled only once all animation bits are gone. After FinishAniAllObj, every move should be at its original position, including one-turn moves caught mid first leg, and non-move animations should advance by only a single frame.